The shield-from-health calculation in VelvaNix.utils reads harder than it should, because the Infusion term carries an explicit unsigned cast that looks unnecessary. We are tidying the project to remove casts like this, which only add noise. The shield value must stay exactly the same for every item combination: level-scaled base health, Knurl, Infusion, CutHp and InvadingDoppelganger.

HPCalcOne adds level-scaled base health, 40 per Knurl and, when Infusion is held, sender.inventory.infusionBonus. It multiplies the sum by levelBonusHpOne, divides it by CutHp count plus 1f, and multiplies it by 10 when InvadingDoppelganger is held. The Infusion branch casts infusionBonus to uint before pairing it with the literal 0u. The field is probably already a uint, so the cast changes nothing. It is clutter of the same kind as the Component and bool casts being dropped in another file. I'll confirm the field's declared type before removing it.

My plan is to drop only the cast and keep the 0u literal, so both branches of the conditional still have the same unsigned type and the sum still widens to float as before. I'm not reshaping the expression or splitting it into named parts. That would be a bigger readability change, and it could alter the order of the float arithmetic. The args.baseShieldAdd line, which uses baseStackHPPercent and addStackHPPercent, stays as it is. A test should check that the shield added is the same as before, both with and without Infusion, with CutHp stacks, and with InvadingDoppelganger.